The App class has a private helper called Exit that shows an error prompt and then shuts the application down. The name hides what it does, and it can be confused with the framework's own exit concepts. It should be renamed so its purpose is clear at every call site during startup.

During startup, App runs three steps in order: upgrading the settings directory, loading application settings, and initializing _processingController. If any step returns a non-null error string, it calls a private Exit(promptService, error) and returns. The helper only does two things: it calls promptService.ShowError(error) and then Shutdown(). Calling it "Exit" is misleading, because a reader could think it exits the process right away, or mix it up with the application's Exit event or its OnExit override. The name does not say that the user sees an error first.

I'll rename the method to ShowErrorAndShutdown and update all three call sites. Its behaviour and signature stay the same. The early returns after each call still matter, because Shutdown doesn't stop the rest of the startup method from running. This is a behaviour-neutral rename, so no new test is needed. The build just has to compile with no leftover references to the old name.